The client-driven deck tests spend most of their time sleeping. Guest sign-in waits 8 seconds, each deck save or confirm waits 2, and opening the deck list waits 2. Across the suite this adds up and slows every run. The waits should be cut to what the client actually needs, and the tests must still pass reliably. The deck-save test also requires the resync message to be the very last line of the screen dump. That breaks whenever anything else prints after it, so it should check the message wherever it appears.

The deck tests drive a real client through scripted lines. Fixed `wait` lines give the client and server time to catch up. `AsGuest` clicks `AccountScript.PlayAsGuest` and waits 8 before its callback looks up the guest account on the server. That callback returns null until the account has a public key, so the client keeps running until the key is there. It then opens the play screen and the deck list with waits of 1 and 2. The individual tests add a wait of 2 after every `SaveDeck`, after the clone's `confirmButton`, and after the second import.

The sign-in wait is the largest cost and the easiest to cut. The callback already polls for the account and returns null until the key is present, so the fixed pause only has to cover the first part of sign-in. I'm taking it to 5, the same value the sibling suites use for this step. That keeps the suites consistent, so a future tuning pass has one number to reason about.

For the save, confirm and import pauses, I'm going to 1.5 rather than 1. These steps make a server round trip and the screen then refreshes with the result. That is more work than the plain 1-second UI transitions around them, which I leave alone. The pause after `selectDeck` also drops to 1.5. I considered replacing the fixed waits with polling for a specific element. The `Run` overload with a callback gates on checks made from the test, such as server state or a clock, not on a client element, though, and adding a client-side wait-until primitive is a larger change than this needs. Shorter fixed waits keep the scripts readable and the change small.

The risky edge is the save-then-reopen sequence in the Hybrid test. After each save the test clicks `DeckScript[Hybrid].OnClick` to edit the deck again. If the save has not landed, that click would select rather than edit, and the later `deckCount` checks would read the wrong state. I keep the 1-second wait after the reopen, and 1.5 after the save should still cover the round trip. The import test is similar. Its final `show` has to include the new "Copied" deck in the list, so the wait after the second `importButton` has to cover the server response.

The `EndsWith` check on `Canvas/DeckSelect/validStateText` is fragile for reasons that have nothing to do with timing. It only passes if that label is the last thing dumped. Any later output breaks it, whether a new element, a change in dump order, or the client echoing more lines. Reading the label's value by path is what the test actually means. `Line` probably returns the last line starting with the path plus ": ". With that, the assertion pins the exact resync text without depending on position. I need to confirm `Line` is available in this test class, as it is in the chain tests, and add it if not.

The other suites get the same treatment. The play tests shorten their setup and join waits, and the chain and lobby tests shorten theirs. Those suites also move some cancel and submit steps to key presses, which depends on client support for `key` lines. That belongs with those files, not here. After the change, each test should still pin down the same behaviour as before. The Hybrid deck ends up with `INVNFTS` and the resync message. The clone gets its "AlphaClone" name and the deck count of 2. The invalid import is refused once, and the "Copied" deck is added. Only the pacing changes, not the assertions, apart from the `validStateText` lookup.